The login panel's handlers call the audio manager and the network message center with bare numbers: background music 6, button sound 3, and message codes like (0, 14), (0, 2) and (0, 4). Nobody reading the code can tell which sound plays or which server request goes out without looking the numbers up elsewhere, and renumbering a sound or protocol entry quietly breaks these calls. Every sound and request in this panel, and in the other panels that use the same calls, should be referred to by a readable name. What the game plays and sends must not change.

Right now every handler in the login panel passes raw integers. The opening routine calls PlayBgm(6). OnTapClick, BtnYinSiClick, BtnGuanBiObj2Click, BtnZiDingYiClick, BtnPhoneClick, BtnQiTaZhuCeClick, BtnRegisterClick and BtnLoginClick each start with PlayBtn(3). The network calls are SendMsg(0, 14, id) after a Tap login succeeds, SendMsg(0, 2, ...) for the three registration paths (custom account with prefix 3, phone with prefix 2, quick register with "1;0"), and SendMsg(0, 4, ac + ";" + ps) for a normal login. None of these numbers explains itself.

The fix is to name them. The audio side should use the AudioManager.Music entries: 登录 for the login BGM and 关闭1 for the shared button click. The protocol side should use the ProtoID groups: Son_ID.UserLogin for the leading 0, and UserLoginProtoID.TapLogin, ZhuCe and Login for 14, 2 and 4. Music is an enum, so I convert with GetHashCode(), the way PlayBgm and PlayBtn expect an int. For an int-backed enum that returns the underlying value. I need to confirm that 登录 really is 6 and 关闭1 really is 3, because a reordered enum would change the sound with no error. The same goes for the ProtoID values. Whether they are const ints or enums decides whether SendMsg accepts them directly, and that still needs a look at its signature.

I could add private constants at the top of this class, or write a comment beside each number. Both would leave the meaning trapped in one file. The other panels use the same pattern: the settings panel, the hero-select panel, the prop panel, and the battle/shop panel with its ad requests (0, 22) and card-pool calls (5, 13) and (5, 15). They would each need the same local constants. A shared naming in AudioManager.Music and ProtoID gives one source of truth that the server-side mapping can be checked against. So I am applying the same substitution to those files too: AdsReq, CMC_Server, ShuaXinKaChi and GouMai.

The payload strings stay exactly as they are. The registration prefixes 1, 2 and 3 before the semicolon are part of the message body, not the protocol ID. I am leaving them alone even though they are just as magic, because renaming them is a separate decision about the body format. The guard logic stays untouched: the privacy-toggle checks, IsCanRegister, and the special-character checks.

One edge case is that PlayBtn is always called with the same 关闭1 entry, even on buttons like login or register that are not "close" actions. That is the current behaviour, since they all pass 3. I am keeping it so the sound doesn't change, even though the name reads oddly on those buttons. Under the hot-update runtime the enum's GetHashCode should also behave like the CLR one. That is probably fine, but it is worth confirming on device.

For testing, what matters is that the bytes on the wire and the sounds are identical. A test should check that Music.登录 converts to 6 and Music.关闭1 converts to 3. It should check that Son_ID.UserLogin is 0 and CMC_Server is 5. It should check that TapLogin, ZhuCe, Login and AdsReq are 14, 2, 4 and 22, and that ShuaXinKaChi and GouMai are 13 and 15. A manual pass through Tap login, the three registration paths, normal login and the shop buttons, watching the server log for the received IDs, would confirm nothing shifted.